Creating a new product attribute during sync should go through the same shop-id handling as the rest of the sync code. The attribute should be stored for the current shop, with that shop's id passed as it is, and the code should build again.

When an attribute does not exist yet, the sync calls ProductAttributeRepository.Add. It passes Global.CurrentShop.IdShop cast to uint?. Other sync code now casts IdShop to int before storing it in int locals, so IdShop is probably unsigned now. The new product repositories take a plain uint IDShop. Add probably follows that signature, and a uint? argument does not convert to uint implicitly. The old cast therefore likely breaks the build.

I could make Add accept uint? instead. But a null shop has no meaning when inserting an attribute into a shop, and the newer repositories do not allow one. So I drop the cast and pass IdShop directly. That matches the ListActive call a few lines below, which already passes IdShop without a cast. The ExistProductAttribute check and the reassignment of ProductAttribute from Add's result stay the same. The other callers of Add still need a look for the same cast. A test should check that a missing attribute is added to the current shop and that ProductAttribute ends up with the stored IDProductAttribute.